Several action methods in this controller are hard to read and carry leftover code. They have locals that are declared and never used: an empty `strWhere` in the news paging action, three date values in the reward-claim action, and a `num` string in the verification-code generator. Other locals have names that say nothing, such as `etime2`, `num` and `mobj`. Some of these vague names are reused with different meanings in different methods. Please clean this up so each method says what it means. Behaviour, SQL text and responses must stay exactly the same.

The time-range clamp compares the requested end time against `DateTime.Now`, held in a local called `etime2`. It replaces the end with that value when it lies in the future. It then resets the start to three days before that same moment when the range is reversed or longer than three days. The comment above the block already explains that the fallback is "three days before now". Calling the variable `etime2` makes it look like a second end time, which it is not. Naming it `now` makes the code match the comment. The logic itself stays as it is.

In the reward-claim action, `id` is parsed into an `int num`. That value is then spliced into the TaskUserPay select and into the `Status=2 where ID=... AND Status=1` update. The same method also computes `cTime`, `cDate` and `eDate`, which nothing reads. They look like leftovers from a per-day restriction that the query no longer applies. I will drop them and rename `num` to `taskUserPayId`. That matters here because a different method further down declares its own `string num` that is never used either. Two unrelated `num` locals in one class invite someone to think they are connected. I am removing the string one outright, because the four-digit code is built in `vc`.

The phone and email binding actions each read the stored value into `mobj` and write the new value only when it is empty. Naming these `storedPhone` and `storedEmail` states the guard directly, so the comments about "only while the stored MobilePhone is empty" read naturally. I am keeping the two methods separate. Sharing a helper would be the next step the duplication suggests, but it would change structure, and the goal is readability with no behavioural risk. The same reasoning covers collapsing the `ContentResult` temporary in the ranking action into a direct `return Content(rtn)`. The paging action's unused `strWhere` simply goes.

This is part of a wider pass over the controllers. Elsewhere, `i`/`j` become `tagValue`/`userId`, `obj` becomes `boundRow`, and `temp` becomes `randomId`. I want the naming style to be the same across files, so this file follows the same approach: names that describe the role, with no change to logic.

The main edge case is scope. Each new name has to be free in the method where I introduce it. `now` must not clash with another local in the time-range action. `taskUserPayId` must not clash in the claim action, and `storedPhone`/`storedEmail` must not clash in their methods. I still need to check each method body in full. The compiler will catch a collision, but a shadowed field would not be caught, so I will look for fields with those names too. I also need to confirm that no other code read `cTime`, `cDate` or `eDate` before I remove them. Since they are locals, only the claim method itself matters.

Tests should pin down that nothing observable moves. The claim action should still reject a non-integer `id` with "领奖错误!" before touching the database. For a valid id, it should still issue its select and update against the parsed ID. Binding a phone or email should still happen only when the stored field is empty. It should still need exactly one affected row to count as success. A future end time should still clamp to now. A reversed or over-three-day range should still start three days before now. The ranking endpoint should return the same content.